Head plates have two problems. When building a plate for a newly seen player throws, the error is logged but the list row that was already created stays behind as an orphan, and the next refresh adds another row for that player. Also, while the local player is dead, later refreshes show plates again, even though they should all stay hidden.

Today the add loop creates a list row with AddListItem and then builds a HeadInfoEntity around it. If something after AddListItem throws, the catch only logs. The row stays in m_List_HeadInfo, and when the throw comes before m_dicPlayerHeadInfo.Add the id never reaches m_dicPlayerHeadInfo, and the next refresh retries and adds a second row. Each failure leaves one more orphan. I will declare the item before the try so the catch can reach it. The catch removes the row with DelItem only when a row exists and the id is still missing from the dictionary. That way a failure that happens after Add succeeded keeps its row, because the entity still owns it. The marker list elsewhere gets the same handling.

The per-player visibility check hides a plate only when that player is invisible or dead. Translate probably hides everything while the local role is dead, but Refresh then turns plates back on. I will add PlayerRole.singleton.PlayerBase.IsDead to that condition. Tests should check that a throwing constructor leaves exactly one row per retry, and that while the role is dead every plate stays hidden.